The exposure code in the DXM controls encodes the time base as bare numbers 0 through 7. Base 0 means pixel clock ticks, and 1 through 7 are decades from 1 µs to 1 s. The same meaning is hard-coded in several places, so it is easy to misread and hard to keep consistent. Every place that interprets an exposure base should say which base it means, and behaviour should stay exactly as it is today.

In this method, baseValue and counterValue are turned into seconds before ToIndexValue is called. A base of 0 with a counter of 0 becomes a counter of 1 so the log never sees zero. Then a switch on Convert.ToInt32(baseValue) multiplies by pixelClock for base 0 and by a power of ten for bases 1 through 7. Any other base leaves the raw counter in seconds. Every one of those cases is a magic number, and the zero guard repeats the literal 0. The same meaning is spread across other files: a timeBase switch, the combo box population, BaseCounterToTimeString, a loop that runs 7 minus the base times, and the min/max exposure setup that uses 0 and 7. I want all of them to refer to named members of DXMEnums.ExposureBase, from Base_PixelClock through Base_1s.

The enum members must keep the values 0 through 7 so nothing changes. The case labels need casts to int or byte to match the switch type, since C# will not compare an enum member to an integer case directly. In the guard I compare baseValue with (byte)Base_PixelClock. I am not changing the switch to run on the enum type, because callers pass raw bytes and out-of-range bases still have to fall through as they do now. The multiplication by pixelClock for base 0 probably deserves a look later, since the other file divides by it, but that is outside this renaming. A test should check that each base from 0 to 7 maps to the same index as before, that 0/0 is still treated as one tick, and that a base above 7 is still left unscaled.